When a dominion battle ends in a perfect loss, the result screen shows the ordinary "lbl_lose" label, the same as a normal loss. Players should see the "lbl_lose_perfect" label for a perfect loss, so the two outcomes can be told apart.

In the switch on the result code, the LosePerfect case sets _effectSprite.spriteName to "lbl_lose_perfect" and then does goto case Lose. The Lose case activates _effectRoot, sets alpha to 0, starts the TweenAlpha fade-in, and then unconditionally assigns "lbl_lose". That last assignment overwrites the perfect-loss sprite, so both losses end up with the plain label. The comment above the goto says as much.

I want to keep the shared fall-through so the activation and fade logic stays in one place instead of being copied into LosePerfect. So I make the sprite assignment in the Lose case conditional: if bootParam.resultCode is LosePerfect, use "lbl_lose_perfect", otherwise "lbl_lose". The early assignment in LosePerfect becomes redundant but harmless. I also update the comment so it no longer describes the overwrite. A test should check that LosePerfect shows "lbl_lose_perfect" and Lose still shows "lbl_lose", with the fade running in both cases.